The shipping-exit listing's double-click now opens the exit modally, so the test that double-clicks a row and then reads `F.SalidasPT.Datos_CapturaSalida` no longer works: control does not return until the form closes. The test has to check what the opened exit shows while it is up. That means its two lines, their ids, the folio of the clicked row, and a disabled Guardar button, so the reopen path stays covered.

Right now the test calls `consulta_Salidas`, selects the row whose folio cell matches, raises `Datos_Salidas_CellDoubleClick`, and only then asserts on the `SalidasPT` grid. With the exit shown modally, the raise call blocks until the dialog closes. Reading the form afterwards means reading a closed dialog, or the test hangs. The other tests that open transfers modally solve this with `Ui.OnDialog`, so I follow that: a handler that skips any dialog that is not `SalidasPT`. For a `SalidasPT` it captures the grid's row count, the ids in column 0, `TxtFolio.Text`, and whether `BtnGuardar` is enabled, then closes the dialog so the double-click returns.

The double-click probably opens the form after its Load has run, so the captured values should already reflect the loaded exit. Because I have the form up, I can check more than before: the folio shown should equal the row's folio, and Guardar should be disabled for an existing exit. I start `guardar` as True so the test fails if the handler never runs. `Ui.OnDialog` has to be reset in the Finally block so it doesn't leak into later tests. I keep the existing `F.SalidasPT.Close()` and `lista.Close()` cleanup there as well.